When a socket error occurs, the friendly device-error messages ("already in use", "timed out", and so on) depend on raw Winsock numbers. That is hard to read and brittle where error codes differ from those values. The messages should match on the meaning of the error, not its raw number.

Right now the catch block switches on `socketErr.ErrorCode` and compares it with bare integers: 10048, 10049, 10013, 10064 and 10060. Each maps to a message such as "The device is already in use." Those numbers are Winsock-specific. Nothing in the code says what they mean. On platforms or runtimes where the native error number differs, the cases probably never match, and the user gets the default branch.

I plan to switch on `SocketErrorCode` and use the `SocketError` enum members: AddressAlreadyInUse, AddressNotAvailable, AccessDenied, HostDown and TimedOut. The enum is portable and self-documenting, so I prefer it to adding named integer constants. Each message string and the default branch stay as they are. `SocketError` lives in System.Net.Sockets. I still need to confirm that namespace is imported in this file, though catching a SocketException probably already needs it. A test should raise each of these five errors and check that the matching message comes back. It should also check that any other error still falls to the default.